The client proxy for the VelbeFen web service no longer matches the service's data contracts. The service now sends a user identifier, a display name on reports, sample-number records and the beton/çelik/karot records, and a lab number on those records. It also allows several numeric sample fields to be empty, and it has renamed or dropped a few members. The client currently loses the new data and can fail on null values. The generated contract classes need to be brought back in line with the service so the client can send and receive the current payloads correctly.

The generated classes in the WsVelbeFen namespace mirror the service's Entity data contracts. Each member is a private field marked OptionalField with a DataMember property. The setters compare against the old value and raise PropertyChanged. Some parts describe a contract the service no longer has. VelbeFenBetonNumune exposes LabGruptNo, and Serit and SiraNo are plain decimal and int. VelbeFenKarotNumune has non-nullable DonatiRole, KarotCap, KarotYukseklik and SiraNo. VelbeFenTnumune still carries a KarotGrupNo. None of the beton, çelik or karot classes has an Ad or a Lab, and Numuneno and Rapor have no Ad.

The cause is that the service's entities have changed and this proxy was not refreshed. DataContractSerializer matches members by name. So an element the service now calls LabGrupNo never reaches LabGruptNo, and new members such as USID, Ad and Lab are silently dropped. For fields the service now sends as nullable, a nil value can't go into a plain int or decimal, so deserialization probably fails when a sample has no strip, diameter or sequence number.

I could hand-edit only the failing members, or write a wrapper that maps names. But this is generated code, and the cleanest result is to make it match exactly what the tool produces from the current service metadata: regenerate the reference, or make the same edits in generated style. That keeps the Equals/ReferenceEquals setter pattern and the RaisePropertyChanged names consistent, and it means a later refresh won't undo anything. The new members follow the existing conventions. Ad is a string compared by reference. Lab is an int and USID a long, both compared with Equals. The nullable members become System.Nullable<T> in both the field and the property type.

There are edge cases. Making SiraNo, Serit and the karot dimensions nullable changes their type, so any client code that reads them as int or decimal directly will need .Value, GetValueOrDefault or a null check. Arithmetic and formatting on them may behave differently when the value is null. Renaming LabGruptNo to LabGrupNo breaks every caller using the old name. Removing KarotGrupNo from VelbeFenTnumune does the same for its readers. The new Lab ints default to 0 when the service omits them, which callers should not treat as a real lab. USID is added as a long on the class that already has Adi and Soyadi. I still need to check which client screens should show or send it.

No other code file changes alongside this. I still have to search the project for uses of LabGruptNo, the KarotGrupNo on Tnumune, and the now-nullable properties, and fix them in the same pass so the project builds. The service reference metadata (the wsdl/xsd and Reference.svcmap) probably should be refreshed too, so the generated code and its source stay consistent.

A test should round-trip each affected type through DataContractSerializer. It should check these things:
- an element named LabGrupNo populates the renamed property;
- nil values for Serit, SiraNo, DonatiRole, KarotCap and KarotYukseklik deserialize to null without error;
- Ad, Lab and USID survive serialization.

It should also confirm that setting each new property raises PropertyChanged with the matching name, and that setting the same value again raises nothing.